The staff edit page misbehaves in several ways. Show finds a staff member by the displayed name, so when two people share a name the wrong record can load. Loading a record's category and subject does not select the matching list entry. Instead it overwrites the text of whatever entry is selected, which corrupts the lists. A failed or erroring update still clears the form, so the user loses their input, and an exception gives no message at all. The CSV export breaks when a value contains a double quote. All of this should behave correctly.

Today btnShow_Click queries staff_details with Nmstaff equal to the trimmed text of the selected item in ddlNmstaff. Duplicate names therefore resolve to whatever row comes back first. The update probably keys on slno, so the record shown and the record saved can be different people. Using ddlNmstaff.SelectedValue against slno makes the lookup use the same identity as the save. I keep MySqlHelper.EscapeString around the value, as the current code does.

The list handling is the odder part. For staffcategory and Subject, the code assigns the stored value to SelectedItem.Text. After the reset that item is index 0, so the code renames the blank first entry rather than choosing the real one. The reset routine compensates by writing "" back into Items[0].Text. The posted value then no longer matches the visible text. Instead I want to find the item by text and set SelectedIndex to its position. Once nothing renames the first entry, those two compensating lines in the reset become dead and can go. I also need to decide what happens when a stored category or subject is not in the list. FindByText then returns null and IndexOf gives -1. I still need to check how the DropDownList renders that, and whether it probably falls back to the first item. The student page has the same rename pattern, with appliedfor, month and year lists, and needs the same treatment.

In the update handler, the "Record not updated" alert in the else branch falls through to SetZero(), so the user's edits vanish. The catch only logs through clsLogWriter.writeEx, so the user sees nothing and the form clears as well. I will return early in both places and show the same alert from the catch. That way SetZero runs only after a successful update. The other save handlers follow the same pattern, and their comments about when the form clears need to match.

In the CSV export, every data cell is wrapped in quotes, but embedded quotes are written raw. A quote inside a value ends the cell early and shifts the columns. Doubling each quote inside the value is the standard escape. It also keeps line breaks inside their quoted cell. Every ToCSV copy needs it, along with its doc comment.

Tests should cover these cases. Two staff with the same name but different slno should each load their own record. A loaded category or subject should select the matching item while every item's text stays unchanged. A failed update and a thrown exception should both alert and keep the entered values. An exported value containing a quote should still parse into the right cell.